In the routine that takes the four corner points of a rotated rectangle and works out which is left-top, left-bottom, right-top and right-bottom, the local collections are named `all_claw` and `allClaw`. The two names differ only by an underscore and case, and neither says what they hold. That makes the corner logic hard to read and easy to get wrong when indexing. The names should say plainly which collection holds the raw points and which holds the X-sorted points. Behaviour must stay exactly the same.

Right now the method copies each entry of `transRect.Points` into an ObservableCollection called `all_claw`. It then orders that by X into a list called `allClaw` and indexes elements 0 to 3 of the list. The pairs 0/1 and 2/3 are each split into top and bottom by comparing their distance from the origin. The two names are nearly the same, and "claw" says nothing about their contents, which are just rectangle corner points. A reader can easily mix up the unsorted collection with the sorted list, and that matters here because the corner assignment depends entirely on using the sorted one.

My plan is a pure rename. The collection of raw points becomes `points`, and the ordered list becomes `sortedPoints`. Every indexing site for p0 through p3 then reads from `sortedPoints`. I am not changing the construction, the OrderBy, the distance math, or the tie handling that the comments describe, so equal distances still fall through to the else branches. The existing comments already speak of "points" and the ordering by X, so they fit the new names without edits. I am leaving the Chinese comments as they are. These are locals scoped to this method, so nothing outside it needs to change.

Edge cases stay as they are. Fewer than four points still throws on indexing, as the comment already notes. A null `transRect` still returns early. The output should be identical, so any test should just feed fixed corner sets through. Useful inputs are the (10,20)/(12,300) left pair and an equal-distance pair. The test should confirm that the four assigned corners and the copied angle match what the method gave before the rename.